When a toolbar control item is loaded from the core model, every member raises its change notification except LoadImageFromStore, whose value is set silently. Anything listening for property changes, such as bindings or the designer, never sees it update. Loading should notify for this member like the others.

In ConvertFromCoreModel, the loader converts Font in place and sets ImagePath and ItemType through their properties. For the LoadFromStore value, though, it writes the backing field loadFromStore directly. The field name differs from the property name LoadImageFromStore, so this was probably easy to miss. Writing the field skips the setter, so no LoadImageFromStore change notification goes out, and observers keep a stale value after a load. The fix is to assign through LoadImageFromStore, matching the neighbouring members.

The reverse direction, ConvertToCoreModel, still reads the field directly. That is harmless because reading raises nothing, so I leave it alone and narrow the field's doc comment to say only that ConvertToCoreModel reads it, bypassing the getter. I also fix the inline comment so it says a notification is now raised.

The setter body still needs a check. If it guards on equality, loading the same value probably won't notify. If it has other side effects, those now run during loading. A test should load an item whose LoadFromStore differs from the current value and assert that a LoadImageFromStore change notification fires and the property reads the new value.